The inverse FFT flips the sign of its output. A single DC bin of amplitude 1 comes out as -1 everywhere instead of +1, so heights and slopes read upside down. The DC test should require the exact amplitude, with the correct sign, at every cell.

The checkerboard step in cInverseFFT multiplies `re` by 1 when `n + num34` is odd and by -1 when it is even. Together with the centred spectrum, where zero frequency sits at N/2, that gives a field with the opposite sign, so a DC input of 1 comes back as -1. The current test only checks that the absolute value is 1 and that every cell matches cell (0,0). A uniform -1 therefore passes, and that is why the sign error went unnoticed. The fix is to swap the two branches rather than negate the data further downstream.

The test should be tightened in the same step so it pins the value itself. Every element of GetData() must equal 1 to four places. That check subsumes both old asserts, so they can go.

Anything that leaned on the old sign needs a look. The normal map and the grid's patch offsets are changing alongside this and probably need checking for consistency. The test's "one step from the centre along x" check keeps pinning axis orientation.